Two axis bugs in the 3D chart code need fixing. Y-axis lines and labels are placed at the wrong horizontal position, because a point's x coordinate comes from a vertex's y value. And when an axis's min equals max and both are negative, the range comes out inverted. Axes should render correctly in both cases.

When the axis type is AxisY, the code builds the end point with end.Setup, using three values: the back-edge vertex's y as the x argument, the tick value as y, and the current-edge vertex's z. The first argument is a mistake. Setup's first parameter is an x coordinate, so it should take the vertex's .x. The AxisZ branch right after it is probably built the same way and still needs a look for a similar swap. The fix is a one-token change from .y to .x on that CubeVertices lookup.

For the degenerate range, when min == max the code computes tempN = min * roundN and then subtracts it from min and adds it to max. If min is negative, tempN is negative too, so min grows, max shrinks, and the range flips. Wrapping the product in Math.Abs makes the spread always widen the range. A zero value still gives a zero spread, and that case is outside this fix. Tests should check a single negative value (min < max afterward), a positive value (unchanged), and the x position of a Y-axis tick.